The partial class Module1 carries declarations that nothing appears to use: the two per-app-domain on-exit pointer fields, the WideCharToMultiByte extern, and the ResolveFunctionPointer helper that turns a pointer value into a metadata token. Sibling Module1 files carry similar leftovers. They make the class harder to read, they suggest behaviour (exit-callback tables, token-based function resolution) that the module does not actually rely on, and each unmanaged extern is one more native binding that has to resolve. The class should declare only what it uses, and the build should behave the same as before.

Module1 currently holds the FixedAddressValueType statics __onexitend_app_domain and __onexitbegin_app_domain next to lockHandle and lockReferenceCount. It also has an unmanaged extern for WideCharToMultiByte and a DebuggerStepThrough helper, ResolveFunctionPointer. That helper casts a pointer to int, treats it as a metadata token, resolves it through GetThisModuleHandle, and returns the function pointer. Nothing in this file seems to read the two fields or call the extern or the helper. I still need to search the whole project for references before deleting them, because the class is partial and another part could use them.

I am only removing things, not adding anything. The lock fields stay, and so do ReleaseLock and RemoveLockReference, because the locking path needs them. I leave vn and the other externs alone. GetThisModuleHandle must also stay if anything else calls it. If ResolveFunctionPointer turns out to be its only caller, I can remove it in a separate step. The sibling Module1 files have the same kind of dead code: the on-exit fields, calloc, _Mbrtowc, ceilf, the int-count __ehvec_dtor overloads that forward to the ulong version, the exception_ptr wrappers, and a placement @new. I clean those up in the same change so the partial class stays consistent. Before removing each __ehvec_dtor int overload, I need to confirm that no caller passes an int count, since that call would otherwise fail to compile, because C# has no implicit conversion from int to ulong.

There is no new behaviour to test. The check is that the project still compiles with no unresolved identifiers, and that the existing tests around lock acquisition and release still pass. It is also worth confirming that module startup still loads and runs, since the removed fields were static state tied to app-domain teardown.